Removing a picture from a book line works only when the app runs on Windows with the VB `My` namespace available. Every removeImage handler builds the stored picture's path with backslash separators and deletes it through `My.Computer.FileSystem`. That ties these handlers to one platform and project setup, even though the rest of the remove logic has no such dependency. Removing a picture should find and permanently delete the copied .png in the book's Graphics/Pictures/Books folder, and unlock its lines, regardless of those two dependencies. The visible behaviour should stay the same on Windows.

Each removeImage handler (removeImage1 through the later lines, spread over several partial class files) rebuilds the copied picture's path. It joins `Book_Create.bookFolder.Text`, the book name, the fixed Graphics\Pictures\Books segment, the book name again and the line's text, plus ".png". It opens that path as a `Bitmap` to read the height, which tells it which lines to unlock, then disposes the bitmap. Finally it calls `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `DeletePermanently`. Both the backslash literals and the `My.Computer` accessor assume a Windows build with the `My` namespace wired up. Nothing else in these handlers does.

The fix stays small and applies the same way everywhere. I change the separators in the string literals to forward slashes. Windows accepts those too, so the resolved file there is the same one. I call the shared `FileIO.FileSystem.DeleteFile` instead of going through `My.Computer`. `FileIO` already resolves to `Microsoft.VisualBasic.FileIO` in this project; one handler already passes `FileIO.UIOption` unqualified. The arguments stay the same, so the permanent-delete, error-dialog-only behaviour is unchanged. I considered rewriting every path with `Path.Combine`. That would be tidier, but it would reshape each handler while the others keep their concatenation style, so I keep the existing form and only swap the separator.

The comments stress that the remove path must match the one built at add time, for example the one in `addImage1`. Each add handler builds the destination the same way, so I still need to check that they use the same separator and folder layout. If the add side stays on backslashes, the two paths may not match on a platform that treats backslash as an ordinary character, and `New Bitmap` would throw before any control changes. Also, `bookFolder.Text` comes from the user and may already contain backslashes on Windows. Mixed separators are fine there, but the string is no longer uniform. A line text that itself contains a slash would now be read as a subfolder. That was probably already fragile with backslashes, and the line stays disabled while a picture is on it, so the text should still be the stored name.

The change has to cover every removeImage handler in every partial file, because a missed one would keep the old dependency. Handlers use different local names (`myImage`, `destFile`, `theFile`, `myFile`), so a plain text search for `My.Computer.FileSystem` and for the `"\Graphics\Pictures\Books\"` literal is the surest check. The order stays as it is: build the path before the line text is cleared, and dispose the bitmap before the delete, since a `Bitmap` loaded from a file keeps it locked.

A test should add a picture to a line, remove it, and assert four things: the copy under the book's Graphics/Pictures/Books/<book name> folder is gone, the original picked file still exists, the add button and line are enabled again, and `bookSave` is enabled. A second case should remove a picture after its copy has been deleted by hand. It should confirm that the handler fails at the bitmap load and leaves the controls untouched.